In the organization name model, the NamePrefixes and NameSuffixes getters build their lists in a local called q. The name says nothing about what the list holds. Rename these locals so they describe their contents, in line with the cleanup of unclear names across the CRM models and repositories. Behaviour should stay the same: same values, same order.

Right now each of the two static getters creates a new List<string> called q and fills it with company-form abbreviations. Prefixes are "A.F.", "P.F.A.", "R.A.", "S.C.", "S.C.S." and "S.N.C." and suffixes are "S.A.", "S.R.L.", "S.C.A." and "C.I.A.". The getter then returns the list. The only problem is readability, since q tells a reader nothing. I'll rename the local to prefixes in NamePrefixes and suffixes in NameSuffixes. That matches the wording I'm using in the person model, whose honorific lists get the same rename.

I could turn these into collection initializers or cached static lists. I'm not doing that. Caching would change behaviour: today each call returns a fresh list that the caller can change without touching later calls. The strings and their order stay exactly as they are. Nothing outside the getter can see a local's name, so callers need no changes. A test only needs to check that each property still returns the same values in the same order, and that two calls return separate list instances.